When event timing mode EVTMG3 runs with continuous operation and continuous interrupt both on, the temperature results table stops working once it fills its starting rows. Polling should keep adding one temperature row per poll, the status bar should show that polling is active, and Halt should return the status to OK. This matters so that long continuous temperature runs can be watched without breaking.

In the EVTMG3 polling path, the temperature results go into dataGridView1TODFIFFAverage2dataGridView, which starts with six rows. Once EVTMGTableindex[1] is above 4, each poll appends a new row by passing eight empty strings to Rows.Add. That argument list looks copied from the eight-column TOF difference table. The temperature grid probably has only three columns, and DataGridView will not accept more cell values than the grid has columns. So the first poll that needs a new row fails, and the continuous run breaks exactly when it should start growing the table. The fix is to pass three empty strings, one per column. The grid's column count and the rest of that branch still need a look to confirm that three is correct. I want to fix the argument count, not wrap the call or switch to an unsized Rows.Add(), so that the row keeps the same blank-cell shape as the existing rows.

The test needs EVTContinuousOpmaximCheckBox and ContinuousInterruptEVTMmaximCheckBox checked, then clicks EVTMG3maximButton. A poll can take longer than timerEventTiming's interval, and then Application.DoEvents does not return. So the test stops the timer and calls the protected OnTick eight times through reflection. After that, the grid should have 8 rows and the status bar should read "POLLING ACTIVE: Event Timing Commands, EVTMG3". Clicking HaltCMDmaximButton should bring it back to "Status: OK". The row count is the check that shows the table grows past its starting rows.